The delegate for work face status updates in the IXVOTEC.MSRP.WFPClient namespace has a placeholder name, `TestDele`, that says nothing about its purpose. It should have a descriptive name that matches the other delegates, so code that marshals status loading onto the UI thread reads clearly.

The namespace declares a set of UI-marshalling delegates with descriptive names, such as SetControlTextDelegate, ShowFormDelegate and UserChatSettingChangeDelegate. Among them, TestDele takes a sender and a WorkFaceStatusUpdateArgs. It looks like a leftover scratch name, yet it is probably used to load work face status onto a control. I will rename it to LoadWorkFaceStatusDelegate and keep its signature exactly as it is, (object sender, WorkFaceStatusUpdateArgs CurWorkFaceStateUpdateArgs). That way any handler already bound to it still matches. A rename fits better than making a second delegate with the same shape, which would leave the vague name in place.

Because this is a public type, every reference to TestDele elsewhere has to change with it. That means places that construct it, pass it to Invoke/BeginInvoke, or declare fields of that type. Those references live in other files that I still need to search. There is no new behaviour to test. The project compiling with no lingering TestDele references is the real check, plus a quick run to confirm work face status still updates in the UI.